The ramp-building code behind the ship is hard to follow and easy to break. The 3 m ramp drop is written as a bare number in more than one place, so changing the ramp height means finding every copy. Several names also mislead. A renderer taken from the catwalk is called after the hull, the ramp rail's top-of-ramp x parameter has an opaque name, and the edge polyline for the trim strips is called "buc". I want this cleaned up so the geometry reads clearly and the drop lives in one place. The built platform, ramp and rails must stay exactly as they are.

Right now `RampRun` is computed as 3.0f divided by the tangent of 35 degrees, about 4.28 m. Inside `RampRail` the rail's shorter run scales that by `fall / 3f`, with `fall` at 2.6, which gives about 3.71 m. The 3 m drop therefore appears twice as an unnamed literal. If someone changes one copy and not the other, the handrail posts and the ramp slope quietly go out of step. I'll give the drop a name, `RampDrop`, and use it in both places. Then the relationship the comment describes, that the rail covers 2.6 of the ramp's 3 m, is expressed directly in the code.

One edge case matters. `RampRun` is a `static readonly` field with an initializer. If `RampDrop` is also `static readonly`, it has to be declared above `RampRun`, because static initializers run in textual order; declared below, it would still be zero and `RampRun` would be zero too. Making it a `const` avoids that ordering trap, so I'll check its declaration and prefer a const of 3.0f. The value must stay exactly 3 so nothing moves.

The other problems are names. In the build method, `hullRend` is fetched from the `CatwalkShip` transform. Its material is the catwalk grate, so `catwalkRend` is the honest name. The null handling stays the same: if the catwalk or its renderer is missing, `grate` is null and MakeSlab keeps the default material. In `RampRail`, the parameter `x2` is the x where the platform ends and the ramp starts. The caller already has a local called `xTop` for that, so naming the parameter `xTop` too makes the call site and the body read alike. The list `buc` holds three points: from `Edge` to the ramp top at `Floor`, then down the full slope to -3.07. `edgeLine` says what it is, and the comments that mention it get updated to match.

I'm deliberately not folding the -3.07 end height into an expression built from `Floor` and the drop. That would be a behavioural guess, not a rename, so it stays a literal here and can be looked at separately. I'm also leaving the 35-degree angle, the `fall` of 2.6, and the strip offsets of -0.48, -0.17, -0.08 and 0.12 as they are. They appear once each and are already explained in comments.

In the companion file, the spawn handlers send message id 10 through `HogNet.SendSimple` when they destroy the previous bike. That becomes `HogNet.MDestroy`, in the same spirit of removing magic numbers. I still need to confirm that the constant equals 10 and matches what the receiving side dispatches on. Otherwise peers would stop removing the old bike.

Since all of this should change nothing, a test should pin the geometry. `RampRun` should still be about 4.28, and the rail run should still be about 3.71. The `edgeLine` points and the two `rmp` points for a given `z` and top x should match the values the current code produces. The number of post cylinders from `kp` should be unchanged. The platform and ramp should still pick up the catwalk's shared material when the catwalk exists, and fall back to the default when it doesn't. On the network side, spawning a second bike should still make peers destroy the first one.